When a section is passed from the main form into the analysis form, only the area and Ixx reach it. The weak-axis moment of inertia (Iyy) is never set. Iyy should be carried across with the same unit conversion as Ixx, so that minor-axis results use real section properties.

Inside the unit select on mS.Units, the code sets SectionArea and SectionIxx for "inch", "mm" and "m", converting to metres each time. For inches it multiplies Ixx by 0.00064516 squared, for mm it divides by 1E12, and for metres it passes the value straight through. SectionIyy is never assigned, so the target form keeps whatever default it holds. Any weak-axis check there is therefore working without the section's real Iyy.

The fix is to set SectionIyy next to SectionIxx in each branch, using the identical fourth-power factor, since both are in length⁴. That is simpler than writing a shared conversion helper and matches the existing style. Other forms that follow the same pattern need the same change, including the beam form's US branch, which works in feet. That form's SI branches also still need a look. Unit values outside these three cases still set nothing, as before. A test should check that a known Iyy given in inches, mm and m arrives in m⁴ with the same factor as Ixx.